Both the client and the server socket readers deserialize only the first object from each read. When several messages arrive in one write, the rest are silently lost. Both sides should handle every message in a read, in order. The test fixture that runs the game hall server should also let tests check and wait on what the server prints to standard output, so they can confirm it has handled a request.

Today the fixture starts the server with standard output redirected, but its OutputDataReceived handler throws every line away. Tests therefore cannot tell whether the server has reached a point it reports. Once the readers handle several messages per read, tests will send batches in a single write, so they need a way to see the server's progress. I will keep each printed line in a list and guard it with a lock. The handler adds the line and calls Monitor.PulseAll. Printed counts the exact matches of a line. WaitPrinted loops on Monitor.Wait while that count is below the wanted number.

There are a few edge cases. e.Data can be null when the stream ends, and that is fine because null never equals a real line. Printed takes the same lock again inside WaitPrinted, which works because Monitor locks can be re-entered. Each wait times out after 10000 ms, and the loop stops once a wait times out instead of hanging forever. The caller then has to check the count itself, probably through Printed. System.Collections.Generic is needed for the List.